When a single IT: or IR: sonics report carries more than one EVT channel, the display ends up wrong. The transmit or receive list only shows the fields of the last channel in the line, because each EVT field wipes out what the earlier channels put there. The per-channel cached strings are also mixed up: text for earlier channels gets folded into whichever channel comes last. Multi-channel reports should show every channel's fields in the list, and each channel's cached string should hold only its own fields.

Today `SonicsReplyHandler` splits the text after the first comma into fields and walks them in order. When a field starts with "EVT", it parses the channel number into `nChannel` and empties `m_CurrentTxSonics[nChannel]`. It also clears `m_SonicsTxList` outright. The IR: branch does the same with `m_CurrentRxSonics` and `m_SonicsRxList`. The other fields probably append to `stringBuilder` and add items to the list, and the builder is probably stored into the current channel's cache once the loop ends. That still needs a look.

Two things break when a line names several channels. Clearing the list on every EVT means only the last channel's items survive. And nothing stores the builder when the channel switches, so it keeps growing across channels. Whatever is written at the end lands in the last channel's slot, and the earlier channels get nothing. The doc comment also says an EVT "clears its list", which describes exactly this faulty per-channel clearing. It should say the channel's cached string is what gets cleared.

My fix is to clear the list only on the first EVT in a line, tracked with a local flag per branch, so that later channels add to it. When a new EVT arrives and the builder holds text, I store that text into the cache slot for the channel that was active, then empty the builder, and only then parse the new channel and clear its slot. The order matters: the store has to use the old `nChannel` before it is overwritten. I could move the list clearing to before the loop instead, but then a line with no EVT field would clear the list too. Keeping it tied to the first EVT keeps that case as it is. The store only happens when the builder is non-empty, so the first EVT doesn't write an empty string over anything. The end-of-loop handling still covers the last channel.

A test should send an IT: line with two channels, each with a couple of fields. It should check that the list holds every field from both channels, and that `m_CurrentTxSonics` for each channel holds only its own fields. The same test should run for IR:. A single-channel line should behave as it does now.